The new-school-year test does not exercise the real File > New school year path. It opens the dialog on its own and clicks OK, so the menu command and the program shutting down afterwards are never tested. The test should drive the real flow from the main window, then check that the program ends and that signing in again lands in the new year.

Right now the test builds a frmNewYear by hand, shows it, pumps, clicks btn_OK, asserts DialogResult.OK and closes it. The old comment explains why: the menu command ends the program through Application.Exit, and under Mono that breaks the run's X connection. So the menu item, the code around the dialog, and the exit are all skipped. Only the dialog's own OK handler is really covered. I want the test to open mdiMain and fire MMFileNewYear through frmPassTests.Item(...).PerformClick(), the way a user would.

The dialog is probably modal, so PerformClick blocks until it closes. That means the OK click has to come from somewhere other than the test code that follows. A WinForms Timer at 50 ms fits, because it runs on the UI thread inside the modal loop. Each tick looks for the form through Ui.Open("frmNewYear"). Once the form is found, the timer stops and clicks btn_OK. Stopping first matters, so the timer can't click twice. After PerformClick returns, the test should pin down that Application.OpenForms is empty, meaning the program has really ended. The existing SignIn check and the sBAYEA1 == "2026" check stay as they are. This test now depends on the Application.Exit behaviour under Mono, and that still needs a look.